The completion logic in the expression editor uses opaque local names such as typeVr, typeVr2 and xVr1 for the context entity type and the entities it loads. These names say nothing about what the variables hold, so the branches that resolve the current context type, the "this" context type and the entity list are hard to read and review. The wanted outcome is descriptive local names in these spots, with completion behaving exactly as it does today. This is purely a readability cleanup.

In the context-property branch and in the RulesStackCollector.THIS_PROPERTY case, the code takes contextStack.Peek().This as an EntityType. When the expression is non-empty it narrows that to the data type of the named property, using a null-conditional chain. It skips the item with continue if the result is null, and otherwise passes it to FillComplitionDataWithProperties along with currentType. Further down, a foreach over _entityManager.GetEntities(options) wraps each IEntity in an EntityCompletionData. The locals in these places are typeVr, typeVr2 and xVr1. It is unclear what those names were meant to convey, and they make the two similar case branches look arbitrary rather than parallel.

I plan a rename only. The first local becomes contextType. The one in the THIS_PROPERTY block becomes thisContextType, because that case has its own braces and separate names keep the two cases easy to tell apart. The loop variable becomes entity. I considered pulling the shared resolve-and-fill logic into a helper, since the two branches are nearly identical. But the first branch has extra guards before it: it returns null early and checks whether contextStack.Peek() is null. Folding them together would blur that difference and turn a naming fix into a behaviour-sensitive change. I leave the stray double semicolons, the existing comment about Peek on an empty stack, and the FillComplitionDataWithProperties spelling as they are.

The new names must not shadow or collide with anything else in the enclosing method. That needs a quick check, especially entity inside the loop scope, and the build will confirm it. Nothing outside this file refers to these locals. No test should see a difference. Existing completion tests should still show the same property suggestions for empty and non-empty expressions, the same skip when a property type is null, and the same entity items.